When an idle signed-in session times out, the app clears the session data and the shopping cart and returns to sign-in, but the amounts the user had chosen to pay stay behind. The next person who signs in on the same phone can open their pawns and find a "Total a pagar" carried over from the previous customer. Ending a session for idleness should also clear any amounts picked for payment, so every new sign-in starts with nothing to pay.

The idle check in UserSessionMonitorService looks up IUserSessionUseCases from the MAUI service provider. If the session has been idle longer than SessionTimeout, it calls EndSession. EndSession removes the stored user keys and the Cognito session key, calls CleanStartLoadSession and CleanLoadedPawns, and empties the IShoppingCar from DependencyService. It then dispatches the return to sign-in along with the alert. Nothing there touches ICheckoutService, and that service keeps the amounts chosen to pay. Because it probably outlives the session, the next user's pawns page reads the old selection.

I'll keep the provider returned by Application.Current?.Handler?.MauiContext?.Services in a local variable. The IUserSessionUseCases lookup and the checkout service then come from the same place. I resolve ICheckoutService with GetRequiredService, not GetService: a missing checkout registration should throw into the existing catch instead of skipping the cleanup quietly. The null check on userSession already covers a missing provider, so services is non-null by the time it is used. EndSession takes the checkout service as a parameter and calls CleanCheckout right after the cart is cleaned. That mirrors how the OXXO reference page clears both the cart and the checkout. The class summary should mention that amounts chosen to pay are cleared too.

The test should let a session time out after opening "Pagar Refrendo", then sign in as a different user and assert the pawns page shows "Total a pagar" at $0.00. The working-hours modal preference has to be turned off so the navigation isn't blocked. SessionTimeout needs to be restored before the second sign-in, or the second session would end straight away.